The Splash script spells out full namespaces inline, as in UnityEngine.MonoBehaviour and UnityEngine.SceneManagement.SceneManager repeated on one line. That makes it noisy and hard to read. Tidy it into conventional Unity style without changing what the splash screen does.

Splash derives from UnityEngine.MonoBehaviour. In Start it initializes GameAnalytics. Later, LoadScene loads the next scene by build index, and that call writes the full UnityEngine.SceneManagement.SceneManager path twice on one line. The file already has a using directive for GameAnalyticsSDK, so the fully qualified Unity names are inconsistent and make the scene-loading line hard to scan. I'll add using directives for UnityEngine and UnityEngine.SceneManagement and shorten the references to MonoBehaviour and SceneManager.

This is purely cosmetic, so behaviour stays identical. SceneManager.LoadScene still receives GetActiveScene().buildIndex + 1, and the comment about needing a following scene in the build order still applies. The one risk is a name clash from the UnityEngine import, for example if GameAnalyticsSDK also exposes a type with a common Unity name. That would only matter where the short name is used, and here that is just MonoBehaviour and SceneManager, which is probably fine. A compile check is enough, plus confirming the splash still advances to the next scene.